After login, the main page never shows the daily sign-in, even when today's reward has not been claimed. So players miss their sign-in rewards unless they go looking for them. The online-reward buttons have a similar gap. They show the next reward of each running event, but tapping one does nothing, and the chat connection that reports how long the player has been online is not opened for them. I want the main page to show the sign-in popup once banners load, whenever today is still claimable. I want a tap on an online-reward button to claim its next step once the player has been online long enough, and otherwise to tell the player how much time is left.

Right now the main page loads its event banners once, behind the bannersLoaded flag, and does nothing else at that point. The player's sign-in record exists as playerDailySignInRecord. Login parsing is being taught to fill it from "sign_in_record", and it stays null when the server sends none. UpdateOnlineRewardBtns walks every OnlineRewardEventSetting in the InfoMap. It skips inactive events and events whose step_id_list is null or fully completed, and it fills one button per remaining event with the first reward of the next step. Nothing reacts to a tap on those buttons, and nothing opens the chat socket, which is where the server sends online time and reward answers.

For sign-in, I'll hook into the same once-only branch as the banners, so the popup appears once per main page load and not on every refresh. The popup should open only when all of these hold: a record exists, it has a signID, canSign returns true for the current server time, and ServerSettingManager's dict_AllSignInEventInfo knows that signID. If any of them fails, the method returns quietly. A missing event definition should not throw. I pass the SignInEventData and record.count into importSigninData, and claiming stays inside the popup, as the doc comment says. The test expects one "sign_in/get_sign_in_reward" call with group_id "1", the gems rising to 330, the count becoming "11", and canSign turning false. It also expects the popup to survive the first OnClose after claiming and to vanish after the second. That behaviour lives in the popup and the server-side handling, which still need a look.

For online rewards, a click handler only gets a button, so it has to map the button back to an event. The safe way is to compute the shown list in exactly the order UpdateOnlineRewardBtns uses. So I'll pull the filtering out into one helper that both the button filler and the click handler call. Then index i means the same event in both places. I could instead store the event id on each OnlineRewardBtn. But that means changing the button type, and it could go stale between refreshes. Sharing one filter keeps the two callers from drifting apart. With the helper in place, the filler can break as soon as the buttons run out, instead of continuing through the rest of the map.

The click looks up the button's index and returns if the index is out of range, which covers a stale tap or a hidden spare button. It then compares GetNextRewardTime against GameTime's ServerTimeUTC. If time remains, it shows Utility.TimeLeftString with the whole seconds left through PopupAlert and does not claim. If the time has come, it claims step_id_list[completedStep] through OnlineRewardManager. The reward comes back over the chat socket, so the refresh after a claim is left to whatever handles that reply.

Also at first load, I'll refresh the buttons and register the chat socket only when at least one event still has a step left. That avoids holding a connection open when it isn't needed. The helper bounds completedStep against step_id_list.Length, so indexing the step list in the click handler stays in range.

The test should pin down the popup appearing after login and claiming exactly once. It should check isRegistered becoming true. Tapping the first button should raise coins to 16,300 and set completedStep for "o1" to 1. After that, the first button should show a Gem reward for the next step, and the second button should be hidden.